The cart badge on the Android toolbar always shows "5", whatever count is passed in, so users see a wrong number of items. The cart icon's cached SVG graphic also starts out null. The badge should show the text it is given.

The badge drawing routine draws its label at a fixed `Rect(20, 12, 0, 0)`, left-aligned. It uses a hard-coded "5" rather than the `text` value in scope, so every caller gets the same badge. I'll pass `text` through to `canvas.DrawText` and leave the font, position and pen as they are, so only the content changes.

The static `_svgGraphic` is declared with no initializer, so it stays null until something assigns it. Whatever reads it probably risks a null reference. I could add a null check where it is used, but a field initializer with a `Graphic` of size 30 is simpler. It also guarantees a value before any use.

The badge rect and alignment stay fixed, so multi-digit counts may crowd the corner. An empty string may draw nothing, and I should check whether callers can send one. A test should render with a value other than "5" and confirm that value appears. It should also confirm that no null error occurs on first use of the graphic.